Several tests need to get from the main menu into a running ONE WAY / SUBURBS race, and each one repeats the same taps and wait. Some callers also have to remember to open the mode choice first. I want a single shared way to start that race, usable from both the race-end and leaderboard tests, so the navigation can't drift between them or be half-copied.

Right now RaceEndTests has a private OneWayRaceFromTheMenu(float score). It taps ButtonOneWay and ButtonSuburbs, waits up to 3f for GameController.instance, sets the score, ends the race, and waits up to 15f for the Garage button. Each caller runs MenuTests.OpenModeSelect before it. LeaderboardTests repeats the same OpenModeSelect, the two taps and the wait inline before pausing and quitting. I'll move the "start the race from the menu" part into GameTest as an internal static helper that both classes inherit. It will include OpenModeSelect, so the mode choice can't be forgotten. The local helper's job goes beyond starting a race: it also scores, ends the race and reaches the result buttons. So I'll rename it OneWayRaceToResults, which also keeps it from clashing with the shared name, and have it call the shared helper. Callers then drop their own OpenModeSelect call.

The leaderboard cache reset is also moving from GameInterface into GPSManager, after the save. So these tests still need to pin down that after a one-way race the menu board lists the new score in order: "PLAYER - 600,ANN - 300,NONE" after tapping Menu. The Garage route and the quit-from-pause route should keep working through the shared start.